The first-start tests only cover a machine that already has the local JALROBEX SQL Server instance. Nothing checks the path where no local instance exists. In that path the configuration wizard has to ask for a server and database, report a failed connection to an unreachable server, let the user go back with Change Connection, and still reach the login once a working server is entered. The login is also untested in two ways: it should refuse an analyst who is logged in on another machine, and closing the main window should log the analyst out. Both flows need regression tests.

Today `RunFirstStart` always sets `MSSQL_JALROBEX` to the fixture's port, so the program always finds a local instance. It also takes a `fixture` argument it never uses, because the port comes from the shared `SqlServerFixture.Port`. I'll drop that parameter and add an optional `localInstance` that defaults to true. When it is false, the service variable is simply not set. The existing first-start test then just loses its `fixture` argument and otherwise behaves as before.

The harder part is the answering loop in `Answer`. It marks a handled form by setting its `Tag` and skips any form whose `Tag` is set. The new scenario shows the connection-string page twice, probably as the same default instance. After the first answer its `Tag` stays set, so the second `WhenOpens` would never fire. Clearing `Tag` on close would mean hooking events on forms the driver doesn't own. Instead I'll keep a `HashSet(Of Form)` of forms that are currently answered. At the start of each tick I'll prune any form that is disposed or no longer visible. A form that is hidden and shown again then counts as new, while a form still on screen is not answered twice. The login form uses the same set instead of its `Tag`. I still need to check that the awaited-answer branch, in its part I haven't rewritten yet, adds the form to the set.

The wizard pages can't reliably be told apart by caption, so an awaited answer should also match when the form's type name equals the key. The two `ConfigWizConnectionString` answers are queued in order. `FirstOrDefault` picks the first match, and `answers.Remove` drops it once used, so the first showing gets the unreachable server `127.0.0.1,1` plus the database name. `ConfigWizConnectionFailed` then clicks Change Connection, and the second showing gets the fixture's real `DataSource`. The test then checks that the settings file holds `Server=` with that data source and that the main window's title is "JalroBex Lite".

For the login test, inside `Run` I'll first confirm that analyst 1 is `Connected`. Next I'll set their `MachineName` to another PC and open a fresh `LoginForm`. The driver answers that form the way it answers any visible login, by pressing OK as analyst 1. That should bring up "Login Failed". The answer to that message box clicks OK and closes the login so that `ShowDialog` returns. Once `Run` finishes and the main window is gone, `Connected` must read false. I capture the connection string inside the job because the settings are set up by the program run.

One edge case is that the test's own `LoginForm` is a new object, so the set doesn't block it. That is what I want here: the refusal has to come from the real login check, not from the test faking a failure.